Downloading a library book onto a second device needs to work for books that have no MD5 key. An example is a folder made by hand with only its manifest, which syncs under a plain name such as "handmade". Such a download should also succeed when an earlier interrupted attempt left a leftover temporary folder for that book. The device should end up with the book's folder and its BookManifest.json in the local library.

The download test so far covers only books imported from EPUB, whose keys are MD5 hashes. It checks that one becomes available offline on the second device after DownloadFromLibraryAsync, and that a metered network prompts first. A book whose key is not a hash probably gets copied folder by folder, not fetched by content. The likely weak spot is staging: a "handmade.tmp" folder left by an aborted try could make the copy fail or leave files mixed together. I can't yet say how the download code handles an existing staging folder, so I still need to check it and make the download clear or replace what is there instead of failing.

To pin this down I'll extend the existing two-device test rather than write a new one. I'll reuse LibraryTests.Book to make the hand-made folder on the first device, so Book has to become internal. Then I'll push it with UpdateCachedDataItemsAsync and SynchronizeNowAsync, and create the leftover "handmade.tmp" on the second device before it syncs. The script then downloads "handmade" after the MD5 book, so the expected tail grows from four answers to six. The test should assert that BookManifest.json arrives in the "handmade" folder, next to the existing check on one.epub. The metered-network part stays as it is.